Several string setters on the native runtime bindings, including the simple renderer's description and label, take a raw byte pointer. Every caller therefore has to encode and pin a UTF-8 buffer by hand, and that is easy to get wrong. These setters should accept a managed .NET string and have the runtime pass it to native code as UTF-8, the same way across all generated wrappers.

Right now SetDescriptionNative and SetLabelNative on CoreSimpleRenderer are DllImport declarations whose value parameter is a byte*. The caller has to produce a null-terminated UTF-8 buffer and keep it alive for the whole call. The same shape repeats across other wrappers: the stream service filter where clause, popup media caption and title, OrderBy's field name (both createWith and setFieldName), suggest parameters' country code, the vector tiled layer's API key and URI, and the mosaic rule sort and where setters. I could convert each of these to LibraryImport, which a neighbouring declaration already uses, but at least one spot carries a justification saying these DllImports cannot be replaced. So the lighter fix is to keep DllImport and type the parameter as string with MarshalAs(UnmanagedType.LPUTF8Str). The runtime then does the encoding and the null terminator.

Every call site still needs a look. It must now pass a string, not a byte pointer. In the suggest parameters setter, the local coming from Interop.PassStringToCore becomes var rather than CoreInteropString. One file also drops a using directive that is probably no longer needed. A null value needs checking: LPUTF8Str passes a null pointer. Tests should round-trip non-ASCII text through description and label and confirm that the getters return it unchanged.